When the game starts with sound muted, the options screen gets out of sync. The first press of the mute button mutes again instead of unmuting. The volume slider also ignores the saved level, so unmuting can jump to the wrong volume. Both should match what was saved.

In Start, AudioListener.volume is set from the saved "vol" pref, with 0.5 as the default. If PlayerPrefsX.GetBool("mute") is true, it then switches the button sprite to mute_on and forces the volume to zero. But isMuted is never loaded from prefs, so it begins each session false even when the saved flag says muted. MuteSound branches on !isMuted, so the first click after launching muted runs the mute path again. The slider is also never set from the saved level. The unmute path restores volume.value, which may not equal the stored "vol".

My fix is in Start. I assign volume.value from AudioListener.volume before the mute check can zero the listener, so the slider keeps the real level. Then I read the mute flag into isMuted and branch on that field. Setting the slider this way probably fires its onValueChanged handler, so I need to check what that handler does while muted. Tests should cover two cases. Launching muted, one press should unmute at the saved volume. Launching unmuted, the slider should show the saved level.